The portal's search session still identifies materials by a single material class, but the catalogue now tells apart material groups and individual materials. Because of this, the material list and the material filters the search builds are wrong or stay empty. Material groups should be recognised where selections, category links and the online filter list are built, and individual materials where variants are recorded. It should also be possible to run a full search session over the example catalogue outside a web request.

Four places in the search model test for materials against DhDbKlasseEnum.DmatMaterialen. The first filters the DOSel items on the class of their first DO's DOT. The second records a variant's name, lowercased, in mMateriaalLijst when lei.BOT is a material, and per the comment that always happens. The third adds a DominoLink category to mMateriaalLijst when its DOT is a material. The fourth resolves the object type whose active DOs are listed with a count of 0 so that the online version can show them as filters. None of these match the split between groups and materials, so each one gets the wrong objects.

I am not replacing all four with a single value, and I am not treating both classes as "material" in a shared helper. The sites mean different things. Selections, category links and the active-DO filter list deal with the grouping level, so they should test for MATGRS. The variant loop names concrete items one by one, so it should test for MAT. A combined check would mix groups into the per-variant list and individual materials into the filter list. The keys of mMateriaalLijst come from two sources, the lowercased variant name and lCategorie.ToString(). That is unchanged, but it probably needs a look once both classes feed the same dictionary.

The check should be an end-to-end session over the example catalogue, built through ZoekSessie(ZoekController). It should pin the breadcrumb and results after the group and after each term, including a term the narrowed search no longer offers. It should also cover the NL-SfB comparison line and the name of the sales-matrix ZIP with its CSV entry.